The family upgrade routine has several problems. Upgrading an .rft template renames the source file in place and deletes any .rfa with the same name next to it. The batch stops after the first non-family file it copies. Writing a log fails when its folder does not exist. Closing a family may save it over the source. Renaming a parameter that already carries the replacement text can loop forever. The wanted behaviour: source folders stay untouched, every file in the batch is processed unless a save fails, logs always get written, and renaming always ends.

Today, for an .rft template, the routine changes OpenFileName to the same path with an .rfa extension. If a file with that name exists next to the template, it deletes it. Then it moves the template onto that name, opens and saves it, and moves it back to .rft. So an unrelated .rfa beside the template is lost. If anything fails between the two moves, the user's template is left renamed. I want the source folder to be read-only from the routine's point of view. So I build the temporary .rfa name in Path.GetTempPath() from the template's file name, delete any stale copy there, and use File.Copy instead of File.Move. Afterwards I delete the temporary copy instead of moving it back. The target file name is built from Path.GetFileName(OpenFileName), and the base name does not change, so the later rename to .rft in doelmap still finds the saved copy. The computed newfileName in that block becomes unused. I leave it for now. The comments above both blocks need rewording so they describe copying and removing, not renaming.

The loop exits when doorgaan is false. In the branch that simply copies a non-family file into doelmap, doorgaan is never set. That is why the existing comment admits the loop stops after the first such file. That is clearly not wanted for a batch. I set doorgaan to true before the copy, so only a failed save ends the run. I set it before the try, so a failed File.Copy of a plain file still does not stop the batch. That matches the idea that only saves are fatal. I still need to check that the catch around that copy does not rely on doorgaan.

Two logs are written with File.WriteAllLines to folders that may not exist. One is the parameter structure log built from logPath. The other is the fixed C:\temp\UpgradeFamiliesRenaming.txt. Calling Directory.CreateDirectory on the folder first is harmless when it already exists, and it removes the exception. I keep the fixed path, because other tooling or users probably expect the file there.

After SaveAs, the code calls family.Close() with no argument. I want the close to never write to the opened document, because it is now a temp copy or the source family. The parameterless Close probably saves a modified document. So I pass false explicitly. The saved result already lives in the target folder via SaveAs.

The hardest issue is in VervangParameterNaamStartendMet and the matching routine for name endings. Each iteration asks GeefParameterMetNaamStart or GeefParameterMetNaamEinde for the next parameter that matches Zoekstring. A parameter whose name already contains Vervangstring is skipped, not renamed. It still matches, so the search hands it back forever, as the summary comment admits. Filtering such names inside the search helpers would touch shared code used elsewhere. A local guard is smaller. After the new search, if it returns a parameter whose Definition.Name equals oudeNaam, the name just handled, nothing changed and I break. The check is null-safe, because famPar can be null when no more matches exist. One limitation remains. If two skipped parameters alternate, this guard would not catch it. But the helpers probably return the first match deterministically, so the same parameter comes back. The doc comment changes to say the loop stops.

Tests should cover a few cases. A family with a parameter like "calc_CON_x" must finish renaming instead of hanging. Upgrading an .rft must leave the source folder byte-identical, including a sibling .rfa, and must produce an .rft in doelmap. A batch with a text file first must still process the families after it. Both logs must be written when C:\temp or logPath are missing. The source family must be unchanged after a run.